The string encryption helper in the DrameTix.Tool namespace never releases its cryptographic objects after producing the hex result. When it is called repeatedly, these resources pile up until garbage collection gets to them. The method should clean them up before returning, and its output must not change.

Right now the method sets up `des` with a key and IV from `sKey`. It wraps a MemoryStream in a CryptoStream built from an inline `des.CreateEncryptor()` call, writes the input bytes, calls `FlushFinalBlock`, and formats the buffer as uppercase hex with "{0:X2}". It then returns without closing the CryptoStream, disposing the encryptor or clearing `des`. Because the encryptor is created inline, nothing holds a reference to it that could be disposed later.

I'll put the encryptor in a local `ICryptoTransform`. After the hex string is built, I'll close `cs`, dispose the encryptor and call `des.Clear()`. The cleanup has to come after the hex loop reads the buffer, so the ordering and output stay the same. Using blocks would also work and would cover exceptions. I'm keeping explicit calls to keep the change small, but a throw mid-method still leaks. A test should check that the same input and key give the same hex before and after the change, and that repeated calls behave the same.